This GSTR-6A view model no longer compiles against the project's shared helpers. It still reaches the connection-string and filing-period helpers through the old fully qualified name `EvviTo.ViewModels.Shared`. The helper class now lives in the `EvviTo` namespace, so that name no longer resolves. The screen needs to build again and keep its current behaviour: the same master and year databases are opened on load and on financial-year, month and view-mode changes, and the same filing period is computed. Until it is fixed, the whole application fails to build.

Today this view model calls `EvviTo.ViewModels.Shared.GetReturnFilingPeriod` once, when it sets up `FilingPeriod`. It calls `EvviTo.ViewModels.Shared.GetCnStrFor` in `LoadData`, `FYChanged`, `MonthChanged` and `ViewModeChanged` to build the `MasterContext` from "MASTER" and the `GSTR6AContext` from `FormInfo.SelYear`. The class that defines `GetCnStrFor` now sits directly in `namespace EvviTo`, the same namespace this file declares. That is probably why the old `ViewModels`-qualified path fails: `Shared` is no longer nested there.

I could spell out the new full path, `EvviTo.Shared`, or add a using alias. Because this file is already inside `namespace EvviTo`, though, a bare `Shared` resolves to the helper class with no extra directive. It would break again if the helper class moved out of `namespace EvviTo`. This matches how other code in the root namespace probably refers to it. I'm keeping the argument `"MASTER"` as a literal rather than moving it to a named constant. That keeps the change to name resolution only and leaves every call's inputs exactly as they are.

One thing still needs a look. If this file has a using directive that brings in another type called `Shared`, the short name still binds to the class in `namespace EvviTo`, and any ambiguity would be a compiler error rather than a silent wrong binding. I'll check the usings and confirm the call resolves to the class that holds `GetCnStrFor` and `GetReturnFilingPeriod`. Other view models that still qualify through `EvviTo.ViewModels.Shared` will fail the same way, so I'll search the project for that prefix and fix each one alike. Nothing about the month defaulting, the licence flag, or the order in which the contexts are assigned before the short delay in `LoadData` changes.

For verification, the main check is that the project builds. Beyond that, a test should pin down two things. First, `LoadData` and `FYChanged` produce contexts whose connection strings match `GetCnStrFor("MASTER")` and `GetCnStrFor(SelYear)`. Second, `FilingPeriod` for a given month and year is the same value the helper returns directly.